Edit and Delete in the physics lab test screen can hit the wrong record. A right-click acts on whichever row already has focus, not the row under the mouse. Editing a record resets its date, so Update quietly overwrites the original test date.

When an update fails validation, or a save fails, the rejected values stay pending and get written by the next successful save. Delete or Edit with no record picked can throw, and database errors other than validation errors are not reported.

Each action should affect only the intended record and leave nothing behind after a failure.

The right-click handler `testGridView_MouseDown` takes `FocusedRowHandle` as the row to act on. In the grid, a right-click does not necessarily move focus. If a newer record sits at the top with focus and the user right-clicks an older one below it, the popup opens and `secilenTestID` is read from the focused row, not the clicked one. I'll resolve the row with `CalcHitInfo(e.Location).RowHandle` and then set `FocusedRowHandle` to it. That way the highlight and any later reads of the focused row agree with what was clicked. A negative handle, meaning a click on empty space, still skips the popup. In the method that fills the form from a row, the `ACIKLAMA` null check also uses `FocusedRowHandle` while every other read there uses `rowHandle`, so I'll make that one consistent too.

`barBtnDuzenle_ItemClick` reuses `yeniKayitAc()` to set up the editing layout. That setup probably resets `txtTarih` to today, so the record's date is lost before `btnGuncelle_Click` writes it back. Rather than split the new-record setup into two routines, I'll capture `txtTarih.Value` before the call and restore it after. That keeps the change small and leaves the new-record path as it is.

The bigger problem is the shared context `db`. In the update path, `Find(secilenTestID)` returns a tracked entity and the form values are assigned to it before FluentValidation runs. When `results.IsValid` is false, the method reports errors but the entity stays modified. The next `SaveChanges`, for example from saving a new record, writes those rejected values. I'll call `db.Entry(kaydet).Reload()` when validation fails. That restores the database state without rebuilding the context, which would be a wider change touching every handler that uses `db`.

The save path has the same kind of leak. If `SaveChanges` throws after `Add`, the entity stays in the Added state and every later save retries it. I'll detach it on failure and rethrow, so the outer handler still reports the error.

That outer handler currently catches only `DbEntityValidationException`, and its comment admits other database exceptions propagate to the caller. I'll add a general catch that shows `ex.Message`. The validation catch stays first so those errors are still reported in full.

Delete and update both look up `secilenTestID` with `Find`. If the menu commands run when nothing valid is selected, or the record is already gone, `Find` returns null. `Remove(null)` then throws, and the update would dereference null. I'll guard delete with a null check and return early from update. The menus can probably still be triggered with a stale or default ID, so the guard matters even though right-clicking empty space no longer opens the popup.

A test should pin down each of these:
- Right-clicking the second row while the first has focus, then Düzenle and Güncelle, changes the clicked record and keeps its date from three days ago.
- A rejected update (empty Renk, which shows "Renk Bilgisi Boş Geçilemez!") followed by a fresh save leaves no record with an empty `RENK`.
- Sil and Düzenle run from the menu without a selection leave the record count unchanged and do not throw.
- A simulated mouse-down on a real row rectangle exercises `CalcHitInfo`, rather than calling the handler with fixed coordinates.